When a player carries two identical copies of the item a retrieve quest asks for, and the quest needs only one, turning the quest in must take exactly one copy. The spare must stay in the inventory, and the quest must clear. Losing extra items on turn-in costs players things they earned.

The existing ring scenario already checks a related case: when two rings are carried, only one is taken and the Gold Ring stays. What it does not cover is two entries that are exactly the same string. David's retrieve quest is encoded as "t;50;60;0;1;Ring of Vision;Raim the Fey;i;1;1", and I take it to ask for one Ring of Vision. If the turn-in code matches items by name or by full entry text, it can easily drop every match instead of stopping after the first. I suspect that is what happens, but I still need to confirm it in the completion path. The fix belongs there: it should remove only as many items as the quest requires and leave later duplicates alone.

For the test, I reuse the state left by the earlier steps. I snapshot playerItems and set questData directly rather than walking the whole quest flow. Then I add the Ring of Vision twice through AddItem, walk to David and complete the quest. The assertion should pin two things together: questData is empty, and playerItems equals the snapshot plus exactly one copy of the ring entry, appended at the end. That exact string catches removing both copies, and it also catches disturbing the items already there. Engine.Errors must stay empty.